The item properties dialog's design and viewable download code still relies on shorthand that the rest of the client is moving away from. It leaves trailing arguments off the format download and unzip calls, and it reads format attributes through implicit default-member indexing. It should pass every argument explicitly and use explicit item access instead, matching the other callers of these core routines. The goal is for this dialog to build and behave the same way as those callers, with no change in what gets downloaded, kept, deleted or opened.

In this part of dlgItemProperties, the code that picks a file for the item follows one of two paths. If DefaultViewableFormatId is set, it calls oParent.DownloadFormat with five arguments and then chooses a component from the viewable format. If it is not set, the code works out a component file name from the design format's SYS_ATTR172 attribute and falls back to DisplayName when that is blank. It keeps an existing local copy only when that copy's hash matches SYS_ATTR202, and deletes it otherwise. When nothing usable is left, it downloads the design format zip and, if the downloaded file exists with a .zip extension, calls UnZip with two arguments. It then looks the file up again by SYS_ATTR172 alone.

Every attribute read here goes through default-member indexing, as in oHeavyItem.Formats(id).Attributes("SYS_ATTR172"). The download and unzip calls also leave off their trailing parameters. The same shorthand is being removed from frmMain and DFM_Loose. There, Formats.Item(...).Attributes.Item(...) replaces the indexed form, and calls such as GetItemTypes and GetFolderPermissions now get their full argument lists. This dialog should follow the same convention so that no caller depends on implicit defaults, whether default properties or optional parameters. Probably the core library's signatures are being tightened, and the old shorthand will stop resolving or will become ambiguous.

I will keep the work mechanical and not touch the logic. Each Formats(x) becomes Formats.Item(x), and each Attributes("...") becomes Attributes.Item("..."). I also have to rewrite the SYS_ATTR172 read that sits inside the Path.Combine after the unzip, not only the earlier one. Both DownloadFormat calls get three more arguments: "", 0 and False. UnZip gets "" as its third argument. I could wrap the design format lookup in a local variable to cut down the repetition. However, the other files keep the inline form, and changing only this file would make it harder to compare it with those callers. A broader rewrite would also risk changing the order in which the attribute reads and the hash check happen.

The main risk is the values I write in explicitly. They must match whatever the optional parameters defaulted to before. Otherwise, for example, a False that used to default to True would quietly change how DownloadFormat behaves. I still need to look at the DownloadFormat and UnZip signatures and confirm that "", 0, False and "" are exactly those defaults. I also need to confirm that Item on the Formats and Attributes collections is the same member the default indexing used, so that lookup by key works as before. It matters what happens for a missing key: if the default member and Item treat a missing key differently, the SYS_ATTR172 and SYS_ATTR202 reads could start throwing where they did not before.

Other callers probably still use the shorthand for DownloadFormat, UnZip or the format collections. I should search the project for the remaining ones and convert them in the same pass, so the convention ends up applied consistently rather than only in the files already touched. The hash comparison calls DFMcore.DFM_Core.Functions.GetFileHash, and that call is not being changed, so it can stay as it is.

A test should cover both branches and show that behaviour is unchanged. On the viewable path, DownloadFormat should receive the same effective arguments as before. On the design path, three cases matter. A local file whose hash matches SYS_ATTR202 should be reused without a download. A file whose hash does not match should be deleted and downloaded again. A downloaded .zip should be extracted into DesignPath and resolved through SYS_ATTR172. A blank SYS_ATTR172 should still fall back to DisplayName before the download, exactly as it does now.